When invoice lines are reloaded or reordered in the review editor, field references such as "Line[0].Amount" are not carried over to the line's new position. Single-digit indexes stay stale and multi-digit ones resolve to the wrong line. Per-line references should follow their line.

ToCurrentField takes a field key that starts with "Line[" and reads the index between the bracket and the first ']'. It then maps the old line's LineNumber through freshLineNumbers to the new index. The prefix "Line[" is five characters, so the digits begin at offset 5. The current code slices from offset 6 and requires end to be at least 7. That means "Line[3]" fails the bound check and comes back unchanged, pointing at whatever line now sits at index 3. "Line[12]" parses only "2" and remaps the wrong line. I am correcting the slice to start at 5, with length end-5, and lowering the guard to end<6, so at least one digit is still required.

Keys that do not start with "Line[" and a malformed "Line[]" still return the field untouched. A negative or out-of-range index is still rejected by the existing checks. A line missing from freshLineNumbers still yields null. Tests should cover "Line[0].Amount" and a two-digit index remapping to the right new index, "Line[]" passing through unchanged, and a line that no longer exists giving null.